AddMainInfo_Ex stores the result of objXls.Add in a local rows counter. That counter is used only for one comparison right after the call. The method should read directly, with no single-use variable. Its behaviour must not change: it still returns the batch number when a row is added.

AddMainInfo_Ex creates a batch number with objBatch.CreateNewBatchNo, assigns it to model.Code, and sets SysFile. It then calls objXls.Add on two paths. One path uses the bare batch number with Sts set to 1. The other uses the batch number plus the extension. On each path the result goes into rows, declared as 0 at the top, and is immediately tested with rows > 0 to decide whether to return BatchNo. Nothing else reads rows, so the variable adds noise and no meaning. I'll compare the call result inline in both places and drop the declaration.

The other option is to keep one local and reuse it. That buys nothing, because each value is consumed once. Keeping the comparison exactly as > 0 matters: a zero or negative return still falls through to whatever follows, and that must behave as before. strExt stays, since it is still used. The same cleanup is probably worth doing in the sibling BLL and DAL methods. A test should confirm that BatchNo is returned when Add reports a positive count and is not returned otherwise, on both paths.